The sample test fixture can load a batch into a validation view model, but tests have no short way to reach a document field's view model by its name. New validation tests need this to drive fields as the form does on Enter and then check the outcome.

The Sample class already loads the sample batch into a ValidationBatchViewModel wired the way the page wires it. It also records Moves and builds temp file paths. There is no helper to pick a single field, though. Any test that wants "InvoiceType" or "CustomerNumber" would have to repeat a query over vm.FieldsViewModel.Fields every time. I'll add a static helper that takes the view model and a field name and returns the matching FieldBaseViewModel from that collection. Making it static lets the validation tests import it with a using static on Sample and call Field(vm, "Reference") directly.

I'm using First rather than FirstOrDefault on purpose. A misspelled name should then fail the test right there, instead of passing a null along to be dereferenced later. The helper reads from FieldsViewModel, so it returns the field for whichever document the view model shows at that moment. Tests that switch documents get that document's field. Batch fields are a separate case: they live in BatchFieldsViewModel and this helper does not cover them. The file needs a using for the FieldsViewModels namespace.